When the app under test fails to start on its UI thread, for example on a machine with no display, the exception escapes the background thread and brings down the whole test run. Instead, only this fixture's tests should fail, with a message that includes the startup error. The server process it launched should be cleaned up rather than left running.

Right now setup starts an STA background thread that creates a WinForms timer, builds Form1 and calls Application.Run. The test thread then waits on the `ready` event, which MainForm.AfterInitialize sets, for up to three minutes. If anything on the UI thread throws before initialization, such as creating the timer or form without a display, the exception is unhandled on that thread. That probably terminates the test host instead of failing one fixture. Even if the process survived, the fixture would wait the full timeout, and the `server` process it started would be left running.

I'll wrap the UI thread body in a try/catch. The catch records the exception and sets `ready` so the waiter wakes at once. The filter `!ready.WaitOne(0)` limits this to failures before startup finishes, so later exceptions keep their normal behavior. The waiter then treats "not signalled or failed" as not started, kills `server`, and asserts with the captured exception in the message. A test should check that a startup exception gives a fast, descriptive fixture failure and leaves no stray server process.